Updating a recording can crash instead of failing cleanly. If no account state has been published yet, the update handler returns nothing. The caller then reads the response's success flag and throws. A similar crash happens when the update request has no folder selected: the handler dereferences the missing folder. I want both cases handled. A missing account state should come back as an ordinary failed response with a readable message. A request with no folder should simply leave the recording's folder as it is.

Right now `Handle` returns null when it cannot find an account state that leads to the V1 path. The `MapT` continuation in the caller checks `response.Success` straight away, and a comment there already admits that null is not guarded against. The cleanest fix is in the handler: return a `ResponseModel` built with the message "Unable to load Account State". That way every caller gets a real object with failure semantics. The alternative is to add a null check in each consumer, but that keeps null as a legal result, and any other caller of this request would need the same guard. I also need to rewrite the doc comment on `Handle` and drop the stale caller comment. I am assuming the string constructor of `ResponseModel` produces a non-success response. That still needs a look.

The second problem is in `UpdateRecordingV1`. The folder-change block compares `request.Recording.Options.FolderName` against `request.Folder.Name`. Later, the options message sets `FolderName = request.Folder.Name`. Both throw when `Folder` is null. A null folder most likely means "no change". So the change check should also require `Folder` to be non-null, which skips the folder-move command. The options message should fall back to the recording's current folder name, so it does not send an empty one.

Tests should cover two cases. First, with no account state, the handler returns a non-null failed response carrying the message, and the update flow logs a failure without throwing. Second, with a null `Folder`, no folder-move command is built and the sent options keep the existing folder name.